When this separator control is docked to the bottom or the right, its two-pixel edge line does not show properly. The outermost line is drawn at Height or Width, which falls outside the control, so it is clipped away. Both lines should be visible along those edges, as they are for the other dock styles.

In the paint logic, the switch on Dock places two lines. The Bottom case draws the edge line at Height - 1 and the surface line at Height. The Right case draws the edge at Width - 1 and the surface at Width. Pixel coordinates inside the control run from 0 to Height - 1 and 0 to Width - 1. So the surface line sits one pixel past the drawable area and gets clipped. Only the edge line appears, and it lands on the last row or column instead of the one before it. The Left case starts at 0, which is why it probably looks right.

The fix is to shift both lines inward by one pixel. That puts the edge at Height - 2 or Width - 2 and the surface at Height - 1 or Width - 1, which keeps their order and the gap between them. I'd rather keep the explicit points per case than, say, shrink the clip rectangle. The Top and None cases still need a look to confirm they already stay in bounds. A very small control, one pixel tall or wide, would give a negative edge coordinate, but it simply won't show. A test should check that a bottom-docked or right-docked control paints both lines on its last two rows or columns.